When a filter type name can't be resolved anywhere, the symbols and members queries shouldn't return an empty or wrongly narrowed list. The unknown filter should behave as no filter at all and return every member. Editor requests often carry partial or mistyped type names, so this matters for completion.

Right now target is set from ResolveTypeSymbol on the source compilation, and the `??` falls back to the project compilation only when the source call returns null. An unknown name probably comes back as an error type symbol rather than null. In that case the fallback never runs, and the `target != null` guard lets the error type through. The conversion predicate then runs against a type that nothing converts to, so every member is filtered out. The same pattern sits in the other serializer's symbols path, and both need the same treatment.

I'll treat an error TypeKind like null. The project compilation is tried only when the source result is missing or an error type, and the filter is built only for a non-error target. Checking null alone isn't enough, because ResolveTypeSymbol doesn't signal failure that way. Tests should pin that a filter like NoSuchType returns the same names as no filter for members, and still includes Draft for symbols.